Two stock bugs need fixing, with regression tests. First, customer and supplier invoices are numbered separately, so a sale and a purchase can share an id. When that happens, unvalidating the supplier invoice also cancels the stock exit of the matching customer invoice, and the stock comes out wrong. Second, when a validated quotation is transferred to a delivery note, the note arrives already marked validated, so the goods never leave stock. The same quotation can also be transferred to a delivery note more than once. Each document should only move its own stock, and each quotation should be delivered at most once.

Today the supplier-invoice Rollback_Stock asks the DAL for every stock movement whose invoiceId matches the invoice's id and reverses each one. Stock movements only record an invoice id, not which kind of invoice it is. Customer and supplier invoices number independently, so a sale with the same id as a purchase has its Out movements picked up too. The customer side has the same logic, and its doc comment already says it cancels only the movement type that Update_stock posts for invoices. That comment wrongly says "Input", though, when a sale posts Out movements, so I'll correct it to Out. The fix I want on the supplier side is the mirror image: keep only the movements whose TypeId is MovementTypeEnumDao.In. A purchase only ever posts entries, so that is the exact set to undo.

I considered adding a document-type column to the movements. That would be cleaner, but it touches the schema and every place that creates movements. Filtering on direction fits what the customer side already does, and it is enough as long as each invoice kind posts only one direction. That assumption is worth a look if returns or credit notes ever post the opposite type under an invoice id.

The quotation transfer has two problems. The once-only guard for delivery notes calls GetGoodDeliverysAsync with the quotation id passed by position in a slot that probably isn't the quotation filter. So it never finds the delivery already created, and a second transfer goes through. Passing it as the named quotationId argument removes the doubt. Separately, the delivery is built with GenericAssembler.AssemblerToView from the quotation, and the code says outright that no IsValidated is set, so a validated quotation yields a validated delivery. Since stock moves on the transition to validated, that note can never take goods out. Setting IsValidated to false, as the invoice paths already do, makes it a draft whose later validation moves stock. The comment there changes to match.

For edge cases: an invoice with no movements still has to be a no-op. The null-conditional chain plus the Any check should still cover that once Where is added. A quotation that was never validated should still transfer, and the delivery comes out as a draft either way.

The tests need to pin both behaviours with real numbers. For the shared id, I start at 100 in stock and create throwaway zero-quantity sales and purchases until the two counters line up. Then I validate a sale of 10 and a purchase of 5, assert 95, unvalidate the purchase and assert 90. Before the fix the sale's exit would also be undone. For the transfer, I validate a quotation for 4 and transfer it to a delivery. I assert the delivery is not validated, assert that a second transfer throws InvalidOperationException, then validate the delivery and expect 96.